A-B repeat does not work yet. The Repeat button and the A/B loop points exist, but playback runs straight past B. When Repeat is set to jump back, playback should stop at B and return to A minus the preparation time. When it is set to repeat, playback should wait for the pause time and then play the passage again. Reaching the end of the track should count as passing B, so dancers can drill one passage without touching the controls.

Today the AudioTimer tick only copies mediaPlayer.Position into AudioTimeSlider and decrements AudioRefreshMutex. The media-ended handler always stops, resets the slider to 0 and stops the timer. Nothing compares the position with SelectionEnd, so B has no effect. The tick already runs while audio plays, so I check there: if IsAudioPlaying, ToggleRepeatButton.IsChecked has a value (null means off), and the slider value is at or beyond SelectionEnd, I end the passage. This reacts within one timer interval, which is fine for rehearsal. The media-ended handler needs the same branch, because a B at or near the end may never be seen by a tick before the track finishes. In that case it ends the passage and returns early instead of resetting to 0.

Ending the passage either toggles playback off as the play button does, or pauses and arms a pause timer that resumes playback later. Both paths then rewind. That pending timer is the risky part. If the user stops or pauses during the wait, the timer must not restart playback, so both the stop handler and the pause handler have to stop AudioPauseTimer. I should probably also check what SelectionEnd holds when B was never set. Tests should cover both modes at B, the end-of-track case, and stopping during the wait.